The handler that builds local notifications sets App.TypeOfNotification with bare numbers (3, 2, 5, 6), even though each branch already passes a named NotificationType to CreateNotification. Readers cannot tell what the numbers mean or whether they still match the checks made at app start. The assignments should say which notification type they stand for, so the two sides stay in step. What users see and how navigation behaves must not change.

Each branch of the handler splits NotificationvalueData on '?', sets App.TypeOfNotification to an integer literal, and then calls CreateNotification with a NotificationType value. The Discount branch uses 3, OneDayNotification uses 2, Chat uses 5 and FreeTicket uses 6. The meaning is therefore written twice, once as an enum member in the call and once as a plain number in the field, and the two can drift apart without anyone noticing. I'll cast the same enum member used in each call, such as (int)NotificationType.Discount. That ties the field to the type the branch already names. The enum already exists, so a separate set of constants would only add a third place to keep in sync. The same cleanup is happening in the App startup code and in the activity that reads intents, and tracking statuses and review decisions are getting the same treatment.

The risk is the numeric values. OnAppStart compares TypeOfNotification against (int)NotificationType.VenueMap, EventListing and FreeTicket, and the activity also sets the field from VenueMap and EventListing. This handler, though, writes OneDayNotification where it used to write 2 and Chat where it used to write 5. I still need to check in the enum that OneDayNotification has the value 2, Chat has 5, Discount has 3 and FreeTicket has 6. If any of them differ, routing after a tap changes, and this refactor must not change routing.

A test should feed each payload shape through the handler and assert that App.TypeOfNotification ends up with the same integer as before. The split indexes the comments describe, such as the bunch id at index 5 for the six-part forms, should be left alone.